Opening an XML file that has comments, text or CDATA inside its elements fails with an error dialog instead of showing the tree. Such files should load, with only element children shown. The viewer process should also be fully released when replaced or closed.

The recursive tree builder loops with foreach( XmlElement e in element.ChildNodes ). That casts every child to XmlElement, so any comment, text or CDATA node throws InvalidCastException, and Display reports it as an error. I could test each node's type inside the loop. Asking for element children directly with SelectNodes("*") is simpler, keeps the XmlElement loop variable valid, and skips the other node kinds. A move element with text, CDATA and a nested board child should still give one "move e4" node under the root, with a single "board" child. Labels still use only the first attribute. The test should load such a file, confirm no new error dialog appears, and check those node texts.

When the viewer is cleaned up, _process is killed if it is still running and then set to null, but it is never disposed, so its handle leaks. I will call Dispose before clearing it, after any kill. Tests that keep the Process returned by DoubleClick probably hold the form's own object, which is now disposed when the form closes. They should get their own handle with Process.GetProcessById on its Id before calling WaitForExit.